In the SQLite-backed store, money columns behave like plain floating-point numbers. Totals, unpaid amounts, stock values, profit, sales values and graph figures all come back as REAL (33.0, 110.0, -33.0). Access treats these fields as Currency, not as doubles, so results differ from the Access store and can drift through binary rounding. Money fields should be kept as exact decimal amounts, so that a whole-number amount reads back as an integer. Quantity fields should stay as they are. The invoice posting tests need to state what the money columns now hold.

The invoice test posts an invoice with Post(f, "I", "") and then credits it with Post(f, "C", "IE101"). It checks the results by querying VELVATIX.Mdb through the Sqlite helper, which joins columns with "|" and rows with a line feed. Today every quantity and money column in those checks prints with a trailing ".0". That covers quantities such as InStkQty, SalQtyMtd, SalesQty and RfcQty, and also money such as InStkVal, PftValMtd, SalValMtd, Customer.Total, Pbstrans Total/UnPaid/Profit and ProdGrph.SalesVal. So money is probably being stored with REAL affinity. That is not how Access Currency behaves, and it leaves sums like 33.0 or -33.0 open to binary rounding as postings accumulate.

I want the schema layer to map Currency fields to a declared type that SQLite gives NUMERIC affinity. With that affinity, a whole-number value is stored as an integer and reads back without the decimal point. The mapping itself is outside this test and still needs a look where the tables are created. I prefer this to keeping REAL and rounding in every posting routine. A per-routine fix would have to be repeated in invoice, credit, goods-in, receipt, payment and store posting. The column type fixes it once for every writer. I also don't want to turn quantities into integers. Quantity fields are not Currency, so they keep REAL: 8.0, 2.0, 10.0|0.0 and the RfcQty of 2.0 stay unchanged.

The tests then have to pin the new representation column by column. In the invoice run, Product rows become 8.0|40|2.0|10 and 4.0|16|1.0|6. The customer row becomes 30|33 and Pbstrans becomes IE101|I|33|33|16. ProdGrph becomes 20|2.0, which mixes an integer money value with a real quantity. After the credit, Customer.Total is 0 and IE501 reads C|-33. These cases matter: zero and a negative amount must also come back as integers. The mixed rows show that affinity is applied per column, not per table. Counts, InvoiceNo/CreditNo and the CAST on LastPostingUID are unaffected.

The same shift has to appear in the other suites that read money columns. SqlPathTests checks Pbstrans, InvPmt and SuppGrph at 110 and LastCost at 5 next to a PurQtyMtd of 17.0. ReceiptTests covers Paid/UnPaid, the aging buckets, LastPdAmt, RcptVal, Apply0/30/90, SuppGrph PaidVal and a Balance of -300. StorePostingTests covers Pbstrans Paid/UnPaid and the Customer and Supplier aging, including a ThirtyDays of -30. I should also check that code reading these columns back does not assume a Double. An integer-typed value from the reader could break a direct cast, so any such reads probably need to go through a numeric conversion.

One edge case I can't settle from these fixtures is fractional amounts such as cents. With NUMERIC affinity they should still store as REAL-valued decimals. Every amount here is whole, so it would be worth adding at least one assertion with a non-integer amount, so the tests cover more than the integer path.